The 3D view throws a null reference exception when the surface grid, surface mesh or waterfall series lists are null while the auto-fit series list is built. The same happens when the annotations list is null while annotations are prepared. Point line and bar series already tolerate a null list. These other collections should behave the same way and count as empty, so a view without them still auto-fits and renders without crashing.

The method that collects series for auto-fit walks several lists in a row. The point line and bar loops guard each list with a fallback to _EmptyList<T>.Enumeration. The surface grid, surface mesh and waterfall loops do not, and the comment above them says outright that those lists must be non-null. Further down, the annotation loop iterates m_listAnnotations directly. Its comment points out that this differs from FreeAnnotationsDrawData, which probably handles null. So whenever one of those fields is null, for example before it is assigned or after disposal clears it, foreach throws.

I could wrap each loop in an if-null check. The existing pattern in this method, though, is the null-coalescing fallback to the shared empty enumeration, so I'll reuse it for SurfaceGridSeries3D, SurfaceMeshSeries3D, WaterfallSeries3D and Annotation3D. That keeps the loops uniform. It also adds no allocation, assuming _EmptyList<T>.Enumeration is a cached empty sequence, which its use elsewhere suggests. The comments that describe the current asymmetry have to be rewritten, or they will contradict the code.

The filtering on m_bIncludeInAutoFit stays as it is. The annotation body still calls _Prepare3DAxes when any axis is missing, and it now simply runs zero times for a null list. Other places that iterate these same fields without a guard would still need a look. Tests should set each of the three series lists to null and check that the auto-fit collection builds and contains only the included series from the remaining lists. A separate test with null annotations should check that preparation finishes without throwing.